The achievement-tracking singleton uses one-letter names that make it hard to read. These are the static instance field `i`, the `a` parameter of the schedule and unschedule helpers, and `v` for the sign-in result in the update loop. Anyone maintaining the sign-in and achievement-loading logic has to work out what each letter means. I want these names to say what they hold. Behaviour must stay exactly as it is: the singleton rules, task scheduling and one-time achievement loading on sign-in.

Today `AchievmentPlayerPref` keeps its singleton in a private static field called `i`. The getter fills it lazily with `FindObjectOfType` when Awake has not run yet. Awake destroys any later copy whose `i` is set to something other than `this`, and otherwise marks itself DontDestroyOnLoad and stores itself. `schedule` and `unSchedule` add or remove a delegate named `a` on `toSchedule`. In the update path, `v` holds `AndroidPlugin.GameServices.isSignedIn()`. Only when `v` is true and `signedin` is still false does the code copy `v` into `signedin` and call `Achievements.load()`. Nothing here is broken. The short names simply hide intent, especially `i`, which reads like a loop counter.

I'll rename `i` to `instance`, the delegate parameter to `task`, and `v` to `signedInNow`. That last name keeps it apart from the `signedin` field it is compared with. I'm deliberately not restructuring anything. I'll keep the redundant inner `if(signedInNow)`, the double Destroy of the component and its GameObject, and the lazy lookup. I also won't turn the field into an auto-property. Any of those would change behaviour or review scope. The field is private, so no other code can reference it. The related files get similar treatment: renames, plus inlined temporaries, a reworded comment and a dropped cast.

A check should show that a second copy is still destroyed, that the lazy getter still finds a scene instance before Awake, and that `Achievements.load()` still runs once on the first sign-in transition. Compiling cleanly is the main assurance.